The metadata child collection on entity attributes is identified by its own index, MetaEntityAttributeMetadata. Images and assignments also use per-class metadata indices. Code that deals with metadata generically, such as merge skipping, child acceptance, loading and property wrappers, therefore has to know each owner's private index. We want one shared metadata collection index for every owner, with MetaEntityAttribute using it throughout. The class should also build cleanly alongside the other model classes being reworked. That includes the feature-flag lookups and the name-metadata accessor that callers outside the class hierarchy need to reach.

Today MetaEntityAttribute refers to CollectionIndex.MetaEntityAttributeMetadata everywhere its metadata sequence is touched. That covers the MetadataCollectionMetadata definition, the SkipProperty check in MergeSequencesOrder, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the loader's LoadChildren call, and the ChildrenWrapperPropertyDescriptor in the specific properties list. Image does the same with ImageMetadata, and Assignment with a class-level MetadataCollectionIndex. Each owner therefore exposes the same concept under a different enum member, and anything generic has to map between them.

I am moving all of them to a single CollectionIndex.Metadata. A lookup table from owner type to index would also work, but the enum value is only used to tell collections apart within one object, so per-class names buy nothing. Every place in this class that compares against or passes the old member has to switch together. If one is missed, for example the loader call or the merge skip check, the collection either fails to load or gets reordered when it should be skipped, and nothing at compile time flags it while the old member still exists. The behaviour in each branch stays the same. AcceptsKindInCollection still requires an AbstractMetadataKind that IsAllowedIn this attribute, and MergeSequencesOrder still raises ChildMoved only when MergeOrderWith reports a change.

The feature-flag reads in InitializeCollectionDuringLoad and in the name-change handler go through a bare FeatureManagement. With the other model files being reworked, that name probably becomes ambiguous. I will fully qualify it as ServiceStudio.Common.FeatureManagement rather than add a using alias, because an alias could shadow something else in this large partial class. The logic stays the same. shouldGuessTypeAlongNameChange still excludes imports only when UseExecuteDuringLoadOrImportForAcknowledgeNewChildOnImporter is on.

The class reads and assigns specificProperties and the related property caches. The Kind also assigns _icon in its static constructor. I will declare these in the class itself: the instance properties field, the static specificProperties, inheritedProperties and propertyCollection lists, and a static readonly _icon inside Kind. Assignment and Image get the same treatment. I still need to check that no other partial part of MetaEntityAttribute declares the same names, since duplicate members would break the build.

GetNamePropertyMetadata becomes public instead of protected. C# does not let an override change accessibility, so the base declaration in AbstractAttribute or higher has to become public in the same step. Every other override also has to follow, which still needs a look across the hierarchy. The CollectionIndex enum needs the shared Metadata member. The old per-class members have to go, or at least stop being used, so that stale references fail to compile.

A test should load an entity attribute with metadata children and check that they land in Metadata via TryGetChildCollection(CollectionIndex.Metadata). It should also check that AcceptsKindInCollection accepts a metadata kind under that index, and that a merge skipping CollectionIndex.Metadata leaves the order untouched. An empty attribute should report ChildCollectionIsEmpty as true. Running the same checks on Image and Assignment would confirm that one index serves every owner. Saved models are also worth a look: if the index value is ever persisted, files written with the old member must still load.